On the admin side, removing a linked table from a table config and then adding another link that shows the same display column (for example, CategoryName from dbo.Categories on dbo.Extra) does not work cleanly. The new link should save with an "OK" reply, and the settings script should list its aliased display column again, so that admins can rework links without rebuilding the table config.

The admin test already covers linked tables on dbo.Extra. The settings script from GetSettings.aspx holds a "A_CategoryName" column inside the dbo.Extra TableConfig block, and columns added later keep their order. What is not covered is the cycle of saving a link, deleting one through DeleteLinkedTable (ObjType "table", Index 0), and then saving a fresh link that uses the same target and display column from another source column. My guess is that deleting a linked table leaves some state behind, most likely the generated alias column or a cached index into the linked-table list. The next SaveLinkedTable with LinkedTableIndex -1 then fails, clashes on the alias name, or never puts the alias back into the script. I need to check how the delete path removes the link and its derived column in the config, and how the save path picks the alias.

The fix belongs in the server handlers for deleting and saving, not in the test. Both should keep the link list and the derived display columns in step, so that a new link can claim the alias again. The test should check that the second save returns "OK" exactly. It should also fetch the settings script again and confirm that "A_CategoryName" sits inside the dbo.Extra block, before the o.put("dbo.Extra" marker. Cleanup still drops dbo.Extra and rescans after this.